The updater fails to download packages from servers that only accept TLS 1.2 or newer. A resumed download also produces a corrupt package when the server ignores the range request and sends the whole file, because that file is appended to the partial one. Both failures break updates.

Right now the download code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls before creating the request. Against a host that only takes TLS 1.2 and newer, the handshake probably fails and the download never starts. I'm setting it to Tls12, which covers that kind of server. Adding Tls12 alongside the old flags is another option the code invites, but I'm dropping Ssl3 and plain Tls and using Tls12 alone.

On resume, when IsResumeDownloadSupported is true, the code switches mode to FileMode.Append. It then writes whatever body comes back after the existing bytes. A server that ignores the range header answers with a full response rather than 206 PartialContent. So after GetResponse I check StatusCode. If it isn't PartialContent, I clear IsResumeDownloadSupported and set mode back to FileMode.Create, so the full body replaces the partial file. totalBytes comes from ContentLength, which already matches the full body in that case.

The tests should pin two things. First, an HTTPS download from a server that accepts TLS 1.2 and newer alone succeeds. Second, a resume against a server that ignores ranges ends with exactly the original package bytes.